The ball shop and its coin prices are set up awkwardly at startup. The default coin price of each ball only reaches the server-prefs setup after that setup already exists, so it has to be initialised a second time just to pick the prices up. The ball shop screen is also switched on at build time and never hidden, so it can stay visible when it should not. The shop should behave like the other screens, hidden until it is shown. The price defaults should sit with the rest of the startup server-pref groups.

Right now the scene build function fetches the ServerPrefsSetup from Init. It builds a "BallPrices" ServerGroupData from BallCatalogue(), adding one entry per ball whose myCoinCost is above zero and keyed by the ball id. It appends that group to myList and then calls defaults.Init() by hand. The startup list itself is declared elsewhere, and init.SetActive(true) runs right after it is built. That means the prices group probably arrives after the component has set itself up, which is why the explicit Init() call is there. It splits the defaults across two places and probably runs initialisation twice.

I want the prices group to be just another entry in the startup list. So I will turn its construction into a small static function that returns the ServerGroupData and put a call to it in the list initialiser, alongside the existing groups. It calls BallCatalogue() itself instead of reusing the local catalogue, which costs a second catalogue build but keeps it self-contained. After that the fetch, the append and the manual Init() in the scene function go. The catalogue local stays, because the rest of that function probably still uses it. The filter stays the same: balls with no coin cost get no key. I will keep the key as myBall.ToString(), since whatever reads these prefs probably looks them up by that string. That still needs a check.

For the shop, the object is currently activated and left on. I will add DeactivateOnStart before shop.SetActive(true), so its own setup runs on the first frame and it then hides until something shows it, as the comment says of screens. A test should check three things: every ball with a positive coin cost has a BallPrices entry with the right int after startup, no zero-cost ball has one, and the shop is inactive after the first frame.